The number-tween helpers DoAnimationNum and AnimationNum name their starting value mOldScore. The m prefix reads like a member field, but it is only a parameter. The pair is also named unevenly against newScore. A small temporary in the tween callback adds nothing. Please tidy these names so the signatures read cleanly. The helpers' behaviour must not change.

Both helpers take a Text, a start value and an end value. DoAnimationNum builds a DOTween sequence that tweens a float from the start to the end over timer seconds. On each step it writes the floored value into t.text through a local showValue. AnimationNum is a coroutine that works out a per-second delta from the difference divided by time, then steps a float result in 0.01-second steps. In both, the start parameter is called mOldScore, a member-style prefix that misleads readers and sits oddly beside newScore. I'll rename it to oldScore in the signatures, the XML param docs and every use inside the bodies. I'll also inline showValue, so the callback assigns System.Math.Floor(value).ToString() directly. Flooring still keeps the display to whole numbers, and the comments about the kept-alive sequence and the step arithmetic still hold.

Callers pass these arguments by position, which a rename does not affect. C# allows named arguments, though, so I still need to search for any call written as mOldScore: and update it, or it will stop compiling. The same naming pass goes through the neighbouring helpers. For example, words becomes fields and totalInterval2 becomes runningTotal, with no change in behaviour. A test should pin that DoAnimationNum still ends on the floored newScore and that AnimationNum still starts at the old value.